The WEP key validation message tells users to enter "10 or 23 HEX-characters", but a 104-bit WEP hex key has 26 characters, so the hint is wrong. Also, when a new network is defined with automatic encryption-mode search, the stored starting mode should follow from the key entered: an empty key starts as OPEN, a 5-character key as WEP, and keys of 8 or 13 characters as WPA2PSK.

The existing invalid-key test pairs "WEP" and "abcdef" with the text "10 or 23 HEX-characters". That number is a typo: WEP hex keys are 10 or 26 digits, matching the 5 or 13 ASCII lengths. I fix the message wherever the edit dialog produces it and change the expected string in the test to 26. I should also check whether any other code or message repeats the 23.

The second need is the starting mode of the automatic search. The key length is the best early hint. An empty key means OPEN. Five characters can only be WEP. Eight characters is too short for WEP hex and only fits WPA. The tricky case is 13 characters: it is a valid WEP ASCII length, but it is also a valid WPA passphrase. I want WPA2PSK there, since it is the more likely mode today and the search can still fall back. The test opens Wifi with OpenWifi(False). For each key it clicks BT_New, runs Define on the Edit_NWDef for "Pronto-Lab", and checks Stored("EncryptionMode"). It then deletes the entry with BT_Delete so each case starts clean. I still need to confirm that the save path writes the chosen mode before any search runs, and that Define leaves the automatic search on. The test pins these four cases, the 13-character one most of all.